The frame-interpolation code in the animation player uses vague local names, `framef` and `value`, for the fractional frame position and the blend fraction. This makes the interpolation math hard to follow. Rename them so the intent reads clearly, with behaviour left exactly as it is.

At present the code works out a floating-point frame position. It multiplies elapsed seconds by `animation.FrameRate` and clamps the result to `animation.Frames.Count - 1`. It floors that into `frame`, and when `Interpolate` is set it subtracts to get the part between frames. These two locals are called `framef` and `value`. "value" says nothing, and "framef" only hints at a float. A reader has to follow the arithmetic to learn that one is a position in frame units and the other is the blend fraction that feeds `amount`.

I am renaming them to `framePosition` and `fraction`. This is only a rename. The clamp, the floor, the `!= 0f` check that moves to `nextFrame`, and the `1f - fraction` branch all stay the same, so behaviour is unchanged. Both are locals in this one method, so nothing outside it needs to change. Existing animation tests, if there are any, should still pass as they are. A test that compares interpolated transforms at a half-frame time would confirm nothing moved.